The build for this COM bridge class in KAcRdicaBD emits avoidable compiler warnings. Several catch blocks for CommunicationException and TimeoutException name an exception variable they never use. The file also imports System.Runtime.Remoting, which the code does not appear to need. This noise hides warnings that matter and gets in the way of a stricter build, such as treating warnings as errors. I want the file to compile cleanly with no change to behaviour. The reconnect-and-retry paths and the COMException wrapping must work exactly as they do today.

Each service wrapper here, including AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest and the later method that re-casts pDataIN, has the same shape. The first catch rethrows as a COMException and uses ex.Message, so that variable is needed. The catches for CommunicationException, and one for TimeoutException, call InicializaServer and then repeat the service call on com. They never read ex, so the compiler warns about a variable that is declared but not used, once per catch. I also expect the Remoting import to be unused. Before removing it I need to search the file for any Remoting type, such as a RemotingException in a catch. The project has to build afterwards.

The fix is to drop the identifier and keep the typed catch clause, as in catch (CommunicationException). That keeps the exception filtering exactly the same. I could suppress the warning with a pragma, or log ex so it counts as used. A pragma hides the symptom, and adding logging changes behaviour, which this task should not do. In the bodies I only touch the catch header. One catch has a double space before ex, so I check it ends up in the same form as the others. I leave the retry logic itself alone, including the second SQL run in the pDataIN method. Whether that retry is correct is a separate question and needs its own review, not this warning cleanup.

For each catch I edit, I confirm that ex is not used in the body, including through string interpolation or a rethrow. The catches that keep ex are the ones that build a COMException, and they stay as they are. To verify, I rebuild and check that these warnings are gone and that no new errors appear. Ideally I also build with warnings as errors for this file. Behaviour should stay the same: a communication fault still reconnects and retries, and other faults still surface as a COMException with the original message.